Code that needs to work with Windows security identifiers has no simple managed way to do it. Turning an account name into a SID, a SID back into "domain\name", converting between the binary and "S-1-…" text forms, and translating a name between directory name formats all need raw native calls and pinned buffers at every call site. The role provider, the action log and the group tools all need these conversions. I want ordinary methods that take and return strings and byte arrays, and that report a failed lookup with a null or false result instead of throwing.

The new methods call LookupAccountName, LookupAccountSidW, ConvertToTextualSid, ConvertFromTextualSid and TranslateNameW. Those are pointer-based native declarations, and I still need to check that each one exists in this class with the signature I'm passing: byte* for SIDs, char* for buffers except the strings passed to LookupAccountName, Int32* for counts. Every caller of these today has to pin memory and size buffers itself. I'll add thin unsafe wrappers that handle the fixed blocks and return managed results. That fits the pointer-style interop this class already uses, so I'm not moving to the framework's SID classes.

Each wrapper has its own details. GetSid fills a caller-supplied buffer and returns the native bool. The referenced domain is thrown away, so a 256-character string is only there as the buffer. GetName uses 257-character buffers and joins the results as domain + "\\" + name, returning null on failure. GetTextualSid also uses 257 characters. GetBinarySid converts into a 128-byte scratch buffer and then trims it to 8 + 4 × sid[1], because byte 1 of a SID is its sub-authority count. Callers then get an array exactly as long as the SID and can compare or store it directly. GetNewName gives TranslateNameW 1025 characters and passes the NameType values cast to int. All of them except GetSid, which returns false, return null when the native call fails. Callers such as the role provider and the log writer rely on that to treat an unresolved SID as "not found".

Alongside this, the Utilities helpers that hand back a name and a domain change from ref to out, so every call site in the tools has to switch its keywords. For tests, I want a round trip from text to binary and back, for example with "S-1-5-11", with a check that the binary length matches the trim formula. I also want checks that name lookup returns the "domain\name" form, that a SID that won't resolve gives null rather than an exception, and that a failed name translation returns null.